The CSV export code fills the twelve month columns of each account row using a bare block with a hand-managed while loop and two counters. This is harder to read than needed. It should be a plain indexed loop with identical output, so the row-building logic is easier to follow and maintain.

Right now each row's MonthlyValues are written with a while loop inside an anonymous block. The loop uses j as the source index and k starting at 8 as the target column, and increments both by hand. The rows.Add(line) call also sits inside that block. Behaviour is fine, but the paired counters hide the simple fact that column 8 + j receives month j. The same manual while pattern is being cleaned up elsewhere, for example the susaAccounts scan in the cost-center readout.

I'll write it as a for loop over j and index line[8 + j] directly. I'll keep the comment about months filling columns 8 to 19, and move rows.Add(line) after the loop, where it obviously runs once per row. The formatting with "0.000" and ci stays untouched. The loop still writes exactly MonthlyValues.Length entries, so if that array ever exceeds 12, line could overflow just as before. A test should check that the exported columns 8 onward match the month values and that each row appears once.